The group-lookup helpers in Dorriria.Support name their native `op_group*` locals `CurOpNode`. The name suggests a "current" node in some iteration, but each is a single node fetched by name or ID. The help wrappers in a related file have similar problems: a help-file-name buffer is called `errorText`, and a URL pointer is called `LPCTSTR`, the name of a Windows type. Readers of unsafe code depend on local names to track what each pointer holds. The misleading names should be replaced with descriptive ones, with no change in behavior.

Every method in this class that looks up a group node stores the result in a local called `CurOpNode`. That includes the name-to-number lookup, `NameFromNumber`, `IsMachineGroup`, and the directory property. Each method makes one `GroupManager.GetGroupNode` call and reads `groupnum`, `name`, `parent`, or the node source text through the pointer. Nothing iterates, so "Cur" is wrong, and "Op" only repeats the type name. I am renaming all of them to `groupNode`, which states what the pointer refers to. The help wrappers have the same kind of problem. A pointer to the help file name is called `errorText`, and a URL buffer is called `LPCTSTR`, which shadows a familiar type name. I am renaming those to `nativeHelpFileName` and `nativeUrl` so the names say both what each buffer holds and that it is native memory.

This is purely a rename. Each new name has to replace every use inside its method, so the null checks, dereferences, and the `ConversionUtil.FreeChar`/`FreeString` pairings all still refer to the same variable. Because each method uses its own local, nothing clashes across methods. I am not changing the surrounding comments. That includes the ones noting that `NameFromNumber` skips the null check and that an exception in the host call skips the free. Restructuring the lifetime handling belongs to a separate change. The rename should not mix in behavior changes.

No new tests are needed beyond confirming that the project still compiles and that existing group and help tests behave as before. No test could use reflection on local names, because C# reflection does not expose them.